When an audio object is reused to play another sound before the previous clip finishes loading, the earlier load's callback can still arrive and swap in the wrong clip. Stale loads should be ignored so that only the latest requested sound plays. Also, volume should default to full when no parameters are given.

Right now the play method sets AudioTemplateType and AudioName, sets _selfVolume only when audioParam is non-null, refreshes volume, and then starts CODAssetManager.LoadAsync. The callback assigns the clip to AudioSource whenever obj and AudioSource are non-null. AudioId is incremented only after the load is kicked off, and the callback never checks which request it belongs to. If the object is reused and replayed before the first load completes, the older callback can land later and overwrite the newer clip. Also, without audioParam, _selfVolume keeps whatever value the previous use left behind.

My fix is to assign AudioId before calling LoadAsync and capture it in a local. I also set a _isLoading flag. The callback then returns early unless the flag is still set and AudioId still matches the captured id. I prefer this over comparing AudioName, because the same name can be requested twice. The flag also lets a stop or recycle path cancel a pending load, but that path still needs a look to confirm it clears the flag. I reset _selfVolume to 1f before applying audioParam. Tests should play A, then B before A resolves, and assert that only B's clip is assigned. They should also assert that volume is 1 when audioParam is null.